Overlay handles are drawn at fixed pixel sizes, so they look oversized in small views and tiny in large ones. Handles should scale with the view's size. Overlays also need a common way to tell when a dragged point has left the view.

Overlay is the base class for the interactive overlays. It already exposes ViewSize and the hit-test cookie. It has no shared notion of how large a handle should be relative to the view, and no check for a point falling outside the view bounds. Without these, each overlay would repeat its own arithmetic. I add a protected ViewSizeScale on the base class. It divides the smaller of the view's width and height by a fixed reference size of 512.0, which is the view size the handle sizes are specified for. Taking the smaller side keeps handles proportionate in narrow or wide views.

I also add a static IsPointOutsideView that takes an explicit IntegerSize2. Because it is static, callers can test against any size. A point exactly on the right or bottom edge counts as inside, since the comparison is strictly greater than. Tests should cover those edges and negative coordinates. They should also check that the scale equals 1 at 512 and follows the smaller side. ViewSizeScale reads ViewSize.Value, so it probably needs a view size to have been set first. That should be checked.

This work goes with crosshair changes elsewhere. A new Invisible crosshair length lets a tool hide the crosshair while it drags. The MPR tool now requests Normal and Long lengths in place of FullView and HalfView.